The test suite has no coverage of the profile's nickname and comment editing. I want a test that opens the user option screen and checks several things. An empty nickname and a filtered one such as "GMaster" must each be refused with the error popup and must not reach the server. A valid nickname must be sent. A comment must be sent. Both values must end up in the user's data and on the profile labels. Without this, regressions in name validation or in the profile display would go unnoticed.

The existing tests in ShopTests drive the UI through helpers such as Tap, Look, Until, PopupOk and Called. They also check recorded server calls in game.Calls. None of these helpers can put text into a UIInput, so I need a small Type helper. It waits with Until for the last active UIInput whose path (from PathOf) ends with the given suffix. Then it sets its value. I pick the last active one because more than one popup could hold an input, and the topmost is probably the most recently created one. That is an inference I should keep in mind if the lookup turns out flaky.

The test enters town and shows Option_UserOption through EvriViaUIManager. It opens the nickname popup and tries "" and "GMaster" in turn. For each, the popup text must equal LocalizationManager.GT_Etc("useroption_nick_text_error"), and afterwards no "User/ModifyNickname" call may be recorded. This pins down both the empty-name case and the filtered-word case. Then "Hero77" goes through and the call must appear. The comment popup does the same with "User/ModifyUserComment". I step the engine one frame before reading the labels so the profile can refresh. The test asserts both user.Info fields and both labels, Label_Nickname and Label_Comment. That way a model update without a view refresh, or the reverse, both fail. No production code changes for this.